When downloading an update fails, the app still starts the updater and quits, so the updater can install a broken or empty executable. A failed download should leave the current version running and let the next update check try again.

Right now GetNewVersion calls HTTPDownload.Download for the executable and its config, then always starts Updater.exe and exits. Download swallows every exception with an empty catch. Because FileMode.Create truncates the target first, a failed request can leave a partial or empty file. The caller can't tell that apart from success, so it hands that file to the updater. Checking the file's size or contents afterwards would only be a guess. Instead I'm letting Download throw and having GetNewVersion catch the failure and return before Process.Start. That covers the case where the executable arrives but the config fails. A leftover partial file is harmless, since the updater never sees it and the next attempt overwrites it.

Because Download now throws, its response has to close in the finally block. An open response holds its connection, and the third request to a host would then hang. A test should show that a download the server can't serve throws a WebException.